The country helper in Infrastructure.AppResources.Countries works, but its local names make it hard to read and review. The loaded assembly is called `a`. Caught exceptions are numbered `ex2` to `ex4`. A variable holding a display name is called `alpha`, even though nearby code uses `alpha` for a country code. A territory is just `t`. The list of allowed countries is called `customers`. Please give these locals names that say what they hold, with no change in behaviour. Helpers elsewhere are getting the same treatment, so this code should read consistently and be safe for the next person to change.

The helper reads embedded XML resources from its own assembly. The static initialiser deserialises a `_meta` resource into `MetaObject`. If that fails, it logs the error and falls back to an empty Meta. The territory loader tries a culture-specific resource first. If that yields nothing, it falls back to `info.Value.Key` and then to `info.Value.Value`, logging each exception through `LogHelper.LogError`. The loops below that build a code-to-name map, preferring `Nationality` when `isNationality` is set and falling back to `Value`. `AllowedList` returns `App.MyConfig.AllowedCountries`, or, when that is null or empty, the union of `AllowedListCountry` and `AllowedListJurisdiction`.

Nothing here is broken. The problem is that the names mislead. The worst case is `alpha` in the first country loop. It holds the localized country or nationality name, while a later loop uses `alpha` for the code and `name` for exactly this kind of value. Someone reading the two loops side by side would think they do different things. `customers` in `AllowedList` has nothing to do with customers; it is the allowed country list. `a` and `t` are simply opaque. The numbered catch variables suggest that the exceptions differ in some way, when each is logged the same way.

I will rename only the locals: `a` to `assembly` in both places, `alpha` to `name` in the first loop, `t` to `territory`, and `customers` to `allowedCountries`. Every catch variable becomes `ex`. I will leave the private helper `Concate` and any members alone, even though `Concate` reads oddly. Renaming a method widens the change beyond local scope, and this pass should stay purely local, so the behaviour is identical by construction.

Collapsing all catch variables to `ex` needs a scoping check. C# rejects a local that shares a name with one in an enclosing scope. A catch variable, though, is scoped to its own catch block. The inner catches around the `info.Value.Key` and `info.Value.Value` lookups are not nested inside another catch block. They sit in try bodies or plain blocks, including, it seems, the try whose catch was `ex4`. So reusing `ex` in each of them compiles. The same applies to `name` in the first loop: I need to confirm that no other `name` is declared in an enclosing scope of that method before I rename. The build will tell me either way. I also need to make sure every use of `a` inside the try blocks is updated, so that no stray reference is left.

Nothing else has to move with this. All the names are method-local, so callers and the XML-mapped types such as the `[XmlRoot("territories")]` class are untouched. The parallel cleanup in the module-navigation helpers and the document model follows the same intent. It renames `temp` to `navigableModules`, `obj` to `entry` and `val` to `fileName`, and it inlines single-use locals, so the style will be consistent across those files.

Because behaviour must not change, a test should pin down the observable outputs rather than the names. It should check that the country map for a given culture, with `isNationality` both true and false, produces the same keys and values as today. That includes the fallback from an empty `Nationality` to `Value`, and the restriction to `AllowedListCountry` when nationality is requested. A second check should cover `AllowedList` with empty configuration: it should return the country entries followed by the jurisdiction entries. A third should cover a culture with no resource, confirming that the fallback chain still finds a stream and logs rather than throws.